The ad-setting page's trial player rows read and write their per-row config slots starting at AuctionClubRecomSlot_01. The trial cover/open screens use a different base. Because of that, the "opened" state saved for a trial player card does not line up across screens. Each row should use the same config slots as the other trial screens so the state stays consistent.

In UIADSettingPage, each trial player row gets m_eConfigType computed as AuctionClubRecomSlot_01 plus the row index j. TrialPlayerInfoUI and UITrialPlayerOpen are moving to JoinedOpenCard_01 plus the cover index for the same kind of per-slot key. That key is built from appConfig.Get of the type plus the advertisement index, and it holds the player serial. If this page keeps counting from the auction recommendation slot, it reads and writes keys that the trial screens never consult. It could also clobber unrelated auction config values. So I base the row slot on JoinedOpenCard_01 + j.

The existing comment's assumption still applies: the enum values after JoinedOpenCard_01 must be consecutive, and there must be enough of them for the number of rows in vecPlayers. That still needs a look in appConfig. A test should check that row j on this page and cover index j in TrialPlayerInfoUI resolve to the same config type, and that an opened card shows as opened in both places.